The budget overview screen's refresh code is harder to read than it should be. It compares account types against bare numbers (0, 1, 3) with comments explaining what each means. The local that holds the short currency format goes by a different name from the global it copies. Two format strings are cast to string for no clear reason. I want this code tidied so its intent is clear from names rather than comments, with nothing visible changing. Every amount, label, warning, chart and account tile must come out exactly as before.

The overview refresh method copies Global.shortCurr into a local named currSym at the start. It then uses that local in every ToString call for the expense groups, the income groups, the totals, the dashboard deficit and balance notes, and the safe-to-spend figure. The value is a format string, not a symbol, so currSym misleads. I'll rename the local to shortCurr so it matches the global it mirrors. It's a pure rename inside one method. No other local or field in that method is called shortCurr, so nothing gets shadowed. Every use has to change together, or the method won't compile, and the compiler will catch any I miss.

The account checks are the more important part. The no-cash dashboard loop tests a.type == 0 for cash. The credit card loop tests a.type == 1. The account list builder tests acc.type == 3 for goals and acc.type == 1 again to pick CCchart over CashFlowChart. I'll write these as casts of the account type enumeration members, so cash, cc and goal name themselves and the "//cash" style comments become redundant. I'll keep the cast to int instead of changing the type of _account.type. Changing the field would ripple into storage and every other reader of it, and that is well beyond a readability pass.

The edge case I care most about is the enum's values. Cash must be 0, cc must be 1 and goal must be 3, or the meaning quietly shifts. A goal account could end up on the cash-flow chart, or a credit card could miss its alerts. I still need to look at the enumeration's declaration and confirm each of those values before relying on it. If the members carry no explicit values, their declared order decides what they equal.

In the days-text helper, daysOvd and inXdays are passed to string.Format with a (string) cast. If both are already declared as strings, the cast does nothing and can go. I need to check their declarations. If either were typed as object, dropping the cast would fail to compile or pick a different overload. The formatting itself stays the same: days == 1 still gives "yesterday", and days of -1 or 0 still give "tomorrow".

The same kind of cleanup belongs in neighbouring code. The colour parser shifts by 0x10 and masks with 65280. Writing those as 16 and 0xFF00 gives the same red and green bytes but reads alongside the 0xFF0000 and 0xFF masks. The unhandled-exception handler stores the dispatcher in a local only to call BeginInvoke once, so that can be inlined. In the chart code, a variable named balance is filled by getMonthBalance's ref argument and added to the estimate. It holds the not-committed part, not a balance, so it should be named for that. None of these touch the arithmetic or the month pairing between monthsIn and months.

Since the goal is that nothing changes, a test should pin outputs rather than structure. With a fixed budget, the overview should show identical text in actualOut, budgetOut, actualIn and budgetIn. The line1, line2a and line2b strings should match, as should the group list entries. Cash, credit card and goal accounts should still get their no-funds notices, card checks and the right chart. The colour parser should still turn "#6699FF" into 102, 153, 255. The days helper should still return yesterday, tomorrow and the formatted overdue and in-N-days strings.